The rounded-lots setting ("property.RoundedLotsPrecision") has to be read the same way in every panel that honours it. That means the on/off flag and the digit count should come from the same value type that the settings editor produces. The market depth panel should apply the user's rounding choice instead of falling out of step with the editor.

Right now the market depth panel casts the property's value to RoundingSetting and reads IsRounded and NumericValue from it. Other panels read Checker and NumericValue from what they also call RoundingSetting. The checkbox-plus-number editor is moving to build and expect Charting.CheckedValue, which exposes IsChecked and Amount. A value of the new type would no longer match the old RoundingSetting, so the cast in this panel would fail or read the wrong members. I could rewrite every cast to name CheckedValue directly. Instead I'll add a using alias, RoundingSetting = Charting.CheckedValue, as the positions and scalper files do, so the existing casts stay readable. Then I only switch the member names to IsChecked and Amount.

LotsPrecision still comes from truncating Amount to an int. The null check on prop stays as it is, so if the property is missing, RoundLots and LotsPrecision keep their current values. The cast still throws if the value is some other type. Other files that read this property or the old type probably need the same update, and that needs a look. A test should load a saved CheckedValue(true, 2) and check that RoundLots and LotsPrecision come out as true and 2.